Tests that need the service or administrator rights while connecting each set the password flags on the main form by hand, connect, then reset them, often in Try/Finally. This is noisy and easy to get wrong. The connect helper should take those rights directly, so upcoming service-page tests stay short.

Today Ui.Connect takes only the model. It gets the main form, opens the Connection page, disconnects if cmdDisconnect is enabled, sets the port from the model and clicks cmdConnect. The rights are read at connect time, so tests set boPasswordService or boPasswordAdmin on Ui.Main() before calling Connect and clear it afterward. The administrator display-refresh test and the setup-page tests do this, and some wrap it in Try/Finally. The new sensors, test and system page tests would repeat the same pattern.

I'll add optional service and admin parameters that default to False. Connect sets both flags just before clicking cmdConnect and resets both to False right after. That keeps the rights scoped to the connect, and nothing leaks into later tests. It probably isn't exception-safe if the click throws, but a failing click fails the test anyway. Existing callers then collapse to Connect(model, service:=True) or admin:=True. The tests should check that the service menus and pages open only when connected with those rights.